The application can't drive the SAX internal test pattern on the ZEUS_Z1/NX family. It already switches and levels the ordinary adjust pattern, but it has no way to turn the SAX pattern on or off for a chosen geometry. It also can't set that pattern's red, green and blue levels across their full 0–4095 range. Calibration on these models needs both, so that a known pattern and level can be shown while measuring. This should work over the same LAN command path, in compatible command mode, as the existing pattern controls.

This file builds compatible-mode commands by filling the shared ctrlCmd (cmd, param1, param2, b_set, timeout) and handing it to LANCtrl.SendCommand. Each builder first checks that LANCtrl.GetCommandMode() is COMPATIBLE, sets rcv_flag so the caller can wait for the reply, and returns false without sending otherwise. Nothing yet emits the SAX pattern commands. The caller side needs two things: a switch (ZLS) and a level setter (UAD). I'll add both as private builders that follow that same template, so the retry loops in the control class can use them the way they already use the adjust-pattern builders.

The formats are exact, so the encoding has to be careful. For ZLS, param1 is the geometry byte as two uppercase hex digits via "{0:X2}". param2 is the existing param1 or param0 bytes for on and off, so (3, true) gives "03" then "1". For UAD the three channels go out as one 9-byte ASCII field with "{0:X3}" each, for example "FFF000200" for (4095, 0, 512), and param2 is null. X3 only holds three digits if the value is at most 4095. A larger ushort would widen the field and break the fixed length. The callers document 0–4095, so I'll state that range in the summary rather than clamp silently. Both commands use the 6000 timeout option and ParamNum = 1, like their neighbours.

The ZLS and UAD command constants probably need defining where the other command codes live. The control class gains setSaxPattern and setSaxPatternLevel. Those methods switch into compatible mode themselves or expect the caller to have done so, and they share a reply mapping. Tests should pin down the exact bytes: the zero-padded two-digit geometry, the on/off bytes, the 4095 → "FFF" and 0 → "000" boundaries, and the false return with no send when not in compatible mode.